Exporting a picture to TIF, GIF, PNG or JPG writes it first to a temporary BMP in the work directory and converts that file. The device context taken from the drawing surface is released by rebuilding a handle from a stored integer, which does not reliably match what was handed out. The temporary path is also passed to the image save with Windows backslashes, which breaks where another separator is used. All four exports should release the drawing context cleanly on both the save and skip branches. The temporary BMP should save correctly wherever the program runs.

Each of the four export routines follows the same pattern: PrintToTIF, PrintToGIF, PrintToPNG and the one that calls BMP2JPG. Each draws into Pic_Temp through newGraphics and holds a device context whose value sits in hdc_Renamed. Then it branches. On the save branch it takes a temp name from LibGen.GetTempFile and releases the context with newGraphics.ReleaseHdc(New System.IntPtr(hdc_Renamed)). It disposes the Graphics, saves Pic_Temp.Image to sBMPFile, hands that file to cImageX and deletes it. The other branch only does the release and the dispose.

The release is the first problem. The routine rebuilds an IntPtr from an integer copy of the handle, which was probably narrowed with ToInt32 when it was taken. On a 64-bit process that value may no longer match what GetHdc returned. The IntPtr overload also relies on the caller passing back the same handle; Graphics already tracks the handle it gave out. The parameterless ReleaseHdc releases exactly that handle, so I use it everywhere and the stored integer no longer matters for the release. The comment's promise of one ReleaseHdc per GetHdc on both branches still holds. I change all eight call sites, two per routine, so no branch is left on the old form.

The second problem is the path. The work directory and temp names are built with backslashes throughout this code. Image.Save hands the string to the runtime's file APIs, which on a platform whose separator is not a backslash would treat the whole thing as one odd file name. I rewrite backslashes to IO.Path.DirectorySeparatorChar only in the argument to Save. I do not change sBMPFile itself, because the rest of the code parses paths on "\". sTrimFileName is a clear case: it searches for the last "\". That is also why it now folds the platform separator back to a backslash before doing so. Converting at the one boundary that goes straight to the runtime keeps the internal convention intact.

On Windows the separator is a backslash, so the Replace changes nothing and behaviour there stays as it was. Elsewhere, a literal backslash inside a file name would be turned into a separator. That seems unlikely for names from GetTempFile. BMP2TIF, BMP2GIF, BMP2PNG, BMP2JPG and LibFileIO.DeleteFile still receive the unconverted sBMPFile. Whether each of them copes with backslash paths on other platforms still needs a look. If one doesn't, the conversion could miss the file or the temp BMP could be left behind.

Related spots elsewhere need the same care. Another routine in this class releases its hDC before calling Dispose on its Graphics, the same pairing. A few Declare signatures are probably better off with explicit LPStr marshalling for the ANSI entry points. The bitmap built from a memory stream in cGraphics may also be worth decoupling from the stream's lifetime. None of these alter the flow of these four exports.

A test should run each of the four exports with a save path set and check the output. The target file should be produced and the temporary BMP should be gone afterwards. No exception should come from ReleaseHdc or Dispose. The branch without a save should also run, to prove the release and dispose there still succeed. On Windows, the path given to Save should be identical to sBMPFile.